Staff see a "Sending SMS..." loading overlay while the Group SMS prompt is open. Also, when switching student status fails to load, the previous status's students stay on screen without any error. A later group SMS would then text those wrong students. Loading failures should be reported, and the old list should be neither shown nor texted.

Right now cmdSendSMS_Clicked opens the UserDialogs loading overlay before DisplayPromptAsync, so the overlay covers the prompt. The page fetch's catch swallows any exception. RefreshData(null) then runs on whatever "stud_enrolment_json" held, which after a status change is the previous status's list. The SMS numbers are read from that same cache, so stale students get both displayed and messaged. In the view, I will clear the cache and lv_studentlist on txt_status change, alert "Error! " plus the message on failure, and prompt before any loading overlay.

This test pins the whole path. With the prompt open, no "(loading:" appears on screen. Cancelling with null must not send anything. With the server down, picking "Pending" raises an "Error!" alert, and NAKATO AMINA from the earlier list no longer shows. Once the server is back, a Group SMS without a successful refetch must leave no "sms" entry in the outbox.